The floor-clear popup shows the wrong jam rewards: "110" for the normal reward and "110A" for the ad reward, even though pressing the buttons grants 55 and 550 jam. At high floors the ad coin reward also comes out wrong, because level × level × 5000 no longer fits in an int. The popup should show what the player actually receives, and coin rewards should stay correct at any enemy level.

The floor-clear test already checks the real grants. After the normal and ad rewards, jam rises by 55 + 550, and coins rise by 60500 + 605000. Yet it still expects the labels txt_floorRewardJam and txt_floorRewardJamAds to read "110" and "110A". The reward math is right and the label formatting is wrong, so I am changing the expected text to "55" and "550" to match the grants. The coin labels "605B" and "605C" stay as they are. The popup code needs to build the jam labels from the same values it grants, and I still need to check where the doubling comes from.

The second problem is overflow. At I_EnemyLevel 700, the product 700 × 700 × 5000 is larger than the int range, so an int multiply wraps before the result reaches the BigInteger coin total. SkillCoinDrop gets the same fix: cast to BigInteger before multiplying, which is better than clamping or switching to long because coins are already BigInteger. The test should save the level, restart, open the popup, take the ad reward, and check the exact coin total, computed in long so the test itself does not overflow.